The investment-buff wrapper class for "Invest_百花齐放" calls into native methods but has no static fields to hold their method-info pointers. It needs those fields so that GetBuffType, Description, OnBoardStart, OnSelect and the constructor can reach the native runtime. Sibling invest-buff classes need the same.

InvestBuffDataPublicStDeGeIngeOnStVoboBo13 derives from InvestBuffData. It overrides GetBuffType and presumably the other virtual members. Each wrapper method dispatches through a cached native method-info pointer. The class body starts straight with the CallerCount-tagged GetBuffType, so probably nothing declares the pointers those method bodies and the static initializer refer to. I plan to declare five private static readonly nint fields at the top of the class, with the usual suffix naming: GetBuffType, get_Description, OnBoardStart, OnSelect and _ctor. This file already uses nint, and the Bo14 sibling does too. Keeping the same spelling here avoids touching the using directives.

Several sibling classes get the same five fields: Bo14, 18, 20, 21, 22, 24, 27 and 7. Where a sibling has a nested __c closure class, it also needs field-info pointers for __9 and __9__3_0. It also needs pointers for its constructor and the OnBoardStart lambda. This class has no nested type in the hunk I'm editing, but I still need to check. A good check is that the project compiles, and that each pointer is non-zero once the static constructor has run.